Coin pickup groups on the roads do nothing today. Showing them, hiding one, or asking where the first coin sits all throw NotImplementedException, so no coins appear on roads. They should spawn from the pool at their planned spots and go back to the pool cleanly when hidden.

Right now FirstPickupPosition, ShowPickup and HidePickup in PickupSpawnGroup all throw. The group already holds local offsets in position, a spawnID and a pickupArr field. So showing means filling pickupArr with one object per offset, each taken from SpawnManager.Instance.GetSpawnObject with SpawnType.收集物 and the spawnID. Each object is parented to the group and placed at its local position, then activated. FirstPickupPosition should return position[0] in world space through transform.TransformPoint. It must stay a local offset so the group can be moved or reversed with its road.

Hiding is where it gets subtle. PickupSpawn.GetPickup returns a collected coin to the pool itself. By the time HidePickup runs, the pool may already have handed that object to another group. So I only return it if the slot is not null and the object's parent is still this transform, and then I clear the slot either way. A test should show coins at the planned world positions. It should also check that hiding sends uncollected coins back to the pool, and that a collected coin now used by another group is left where it is.